Description texts that are too long get skipped, and every later text moves up into the wrong slot. The length check counts characters, so multi-byte UTF-8 text can overrun its slot. Each text should stay in its own slot, and a text that does not fit should leave its slot empty.

The description loop starts at index 2. For each string, it checks desc.Length against CommandConfiguration.MAX_DESCRIPTION_LENGTH and only then encodes the string to UTF-8. The slot offset, startIndex, only advances inside that branch. As a result, a string of MAX_DESCRIPTION_LENGTH characters or more uses no slot, and the strings after it move forward. Also, because Length counts chars and not bytes, text such as 30 'é' characters passes the check but encodes to 60 bytes and spills into the next slot.

I'll encode first, compare the byte count with a strict less-than so there is room for the closing zero, and advance startIndex on every pass. A text that doesn't fit leaves its slot zeroed. Truncating is the other option, but it could split a multi-byte character and would send text the user never entered. The sibling string commands share this loop and need the same fix. The panel strings need the same rule too. A test should feed an overlong ASCII text, a 30-'é' text and "Stairs", then check that the first two slots are zero and "Stairs" lands in the third slot.